Across the graphics engine, code that reaches into tab controls, group-screen content hosts, documents and the engine's active view wraps every access in explicit casts to TabControl, Selector, ContentControl, ItemsControl, AbstractDocument, GPropCombo or Window. These casts add nothing and make the cache, tab-activation and open-screen cleanup logic hard to read. The code should read cleanly, and behaviour must not change.

In this file three places carry casts that do no work. The cached-tab initialisation passes gtab.m_oTab to InitTabItem cast to System.Windows.Controls.TabControl, and takes SelectedItem through a Selector cast. Storing the cached window casts screen.ContentControl to ContentControl before reading Content. The recursion in CleanOpenedScreens nests ContentControl casts around the group screen's ContentControl and around the ScrollViewer. Other files do the same: m_oTab is cast to TabControl for SelectedContent and to ItemsControl for Items, oHolder.Document to AbstractDocument for FullName, InitialScreenList to GPropCombo, and actualView to Window. I'm assuming m_oTab, ContentControl, Document, InitialScreenList and actualView are already declared with those concrete types, or will be in the same change, so each cast is an identity or upcast. If any of them is still declared as object or as a base type, that declaration has to change first, or the bare member accesses won't compile. I still need to check those declarations.

I'm simply dropping the casts. Adding helper accessors or `as` checks would be wrong, because a cast that can't fail needs no fallback. Evaluation order, the null checks such as the one on ContentControl, and the is/as patterns stay exactly as they are. Since behaviour doesn't change, no new test is needed beyond confirming that the build passes and that existing cache, tab-switch and cleanup paths work as before.